Two player flows in the battle area have no test coverage. The first is buying extra skip slots on the mission screen: the count should go up from the base 10 and the right gold should be charged. The second is a training-zone host inviting an online player from a chat line: that player's hero should join the room, and the setting panel should count two heroes. Both flows touch the server and the UI together, so they can break without anyone noticing. I want them covered by end-to-end tests, next to the existing battle and training-zone scenarios.

The first flow fits inside the existing long battle test. At that point the player has just spent stamina and is on the mission list, and the skip counter there reads "0/10". I can tap SkipInfo and wait for UIM_BuySkipPopup. Then I press Btn_Up to raise the purchase and confirm with BTN_Ok. The label should then read "0/12". The purchase is two slots past the base ten, priced 1 and then 2 gold, so I expect player.Gold to land at 10197, which is probably the current balance less 3. Checking both the label and the server-side gold covers both sides of the purchase. It has to happen before the test taps into the next mission, so it goes right after the stamina and carat assertions.

The training-zone test currently opens with a fixed lobby start under the "Trainer" nickname. It then walks StartButton, PVP, the training grounds and the skill deck until NormalAttack appears and fcTrainingzoneManager reports p_is_host. The new invite test needs that same walk, but with a different nickname and with chat available. I would rather not copy roughly a dozen steps, so I am pulling them into a static helper that takes a nickname and a chat flag and returns the GameHost. The caller owns disposal, so it still wraps the result in using, and the existing test keeps its behaviour.

Chat is the awkward part. A fresh lobby start does not have chat open. The helper's documented intent is to reconnect past the battle tutorial with chat up. GuildTests.OpenRaid appears to do exactly that for a host and nickname, so when the flag is set I call it before StartButton instead of writing another setup path. Whether OpenRaid leaves the host in a state where StartButton is still reachable still needs a look when I run it. I am defaulting the flag to false so the existing trainer test does not pay for, or depend on, that setup.

For the invite itself I need a second player who is online. I add a player "Pupil" with player number -2 through host.Game.State.AddPlayer, give them a hero with AddHero, and set Online. Since no real client will type anything, I open BTN_Chat and inject a chat line directly through the fcUIManager chat component's AddChat. I use the All type, the text "Pupil: hi", and the sender's name and PlayerNo, so the line carries who sent it. The item to tap is UIG_ChatItem#2. Selecting a particular index is fragile if the chat list gains or loses lines, but the list's contents at this point should be predictable.

Tapping the line should bring up UIG_Chat_PlayerSelect_Popup. Its fourth button is the invite action in the training zone. After that, the real confirmation is server-driven: fcTrainingzoneManager's p_hero_list reaching two entries. I wait on that with Until rather than a fixed pause.

The test should pin down two things. The invited hero actually joins the host's hero list. The UI agrees: opening BTN_Invite shows HeroCount "2", mirroring the existing test's check for "1". Together these catch a broken invite message, a join that never reaches the host, and a panel that counts stale data.